The kill counter drops kills. When two zombies die close together, only one kill may be counted. Firing any later bullet also wipes the tally back to zero. Each kill should add exactly one to the count, and the count should last for the whole level, so the kill tally stays right.

Today, collision.enemycount is a static count shared by every instance, but each instance's Start sets it to 0. The collision component probably sits on bullets, so every new bullet wipes the level's kills. Also, enemycountin runs on a delay set by Invoke. After it increments, it calls CancelInvoke("enemycountin"), which cancels every call still pending on that component. So if a second kill is scheduled before the first one fires, the second is lost. My fix is to drop the CancelInvoke so each scheduled call counts one kill. I also remove Start and reset the count in SimpleGUI where it clears playerdeath, missioncomplete and victory. That ties the reset to the level starting, not to any instance being created.

I still need to check that nothing relied on the cancel to stop double counting, for example the same zombie being hit twice. The doc comments need updating too. The test should kill two zombies 0.5 seconds apart, then wait and expect exactly 2 kills. It should then spawn a new Bullet, step one frame, and check the count is still 2.